Background jobs built on CustomTask can carry only one object and have no name. Some jobs need a second piece of context: a cloud project job, for example, has to operate on a particular house within that project. Today that means packing both into a single object or writing a separate task type for it. It also leaves no way to label a running job with the project or house number it is working on. A job should be able to accept an optional second object and a readable name. Jobs that take one object must keep working exactly as they do now.

Right now CustomTask keeps one TaskObject, set by its only constructor. Start launches a thread that calls PerformTask(TaskObject), and subclasses override that single-argument virtual. The base offers no second parameter and no name. A cloud-project job that has to address one house therefore has nowhere to put the house, and a UI listing running jobs has no label to show.

I'll add a private RoomObject and a public TaskName with a private setter. Two new constructors come with them: (obj, strName) and (obj, strName, roomObj), with the three-argument one chaining to the two-argument one. The existing single-argument constructor stays as it is, so current subclasses are untouched. I could have kept one PerformTask and required callers to wrap both values in a tuple or holder. A separate virtual PerformTask(obj, roomObj) is clearer for subclasses, and Start can choose between the two. Start calls the two-argument overload when RoomObject is non-null and the original overload otherwise.

One edge case: passing null as the room value sends the job down the single-argument path, so a subclass that overrides only the two-argument overload would quietly do nothing. Both base virtuals are empty, so the wrong choice never raises an error. TaskName stays null for jobs built with the old constructor. Subclasses that need the room, and the code that creates them, probably have to move to the new constructors, and those callers still need a look. Tests should check three things: the room overload runs when a room is given; the original overload still runs when none is given; TaskName reflects the constructor argument.